Several actions in this controller run their database calls whether or not the user's session is still alive. These are the virtual-item assignment page and the delivery boy wallet list and transaction list. Once the session expires, these endpoints should stop fetching data. The JSON endpoints should report a timeout with the standard session-expired message, so the client can react the way it already does elsewhere, instead of being served data without a valid session.

Today the virtual-item assignment action builds ViewBag.Size and ViewBag.VirtualItems and loads Items from getAsignVirtualItemDetails without checking anything. The two wallet actions assign _objresponce straight from GetDeliveryBoyVoletList and GetDeliveryBoyVoletTransectionList(id). None of them calls CheckSessionValue, so an expired session goes unnoticed and the queries still run.

I'll use the pattern the controller already offers: call CheckSessionValue and treat a return of 0 as expired. For the two JSON-style actions, the expired branch sets _objresponce.status to "TimeOut" and errorMessage to Constant._sessionExpiredMessage, and otherwise keeps the existing call. That matches the response shape the front end probably already handles for timeouts, so I don't need a new status value. The view action has no response object to flag. For it I'll wrap the ViewBag and Items setup in a non-zero check, so an expired session just skips the work. I should look at what the view does when ViewBag.Size and ViewBag.VirtualItems are null. A redirect to login might be better there, but I'll keep the change minimal. All the checks sit inside the existing try blocks, so the current catch handling still covers them.

I also need to make sure _objresponce is already initialised in these actions before I set fields on it. Tests should cover three things. A zero session value gives status "TimeOut" with the expired message and makes no database call. A valid session returns the same lists as before. The id parameter is still passed through to the transaction list.